Several places in the execution lane compare a status against the same value twice, so one of the intended states is never checked. Amends left in AcceptedPendingEvidence are not reconciled against restored or early-observed terms and are not treated as unresolved. Account configuration recovery skips entries whose outcome is Unknown but picks up ones that were never sent. These are exactly the in-doubt states that recovery exists to settle. After a restart or inventory adoption, every amend or configuration whose venue outcome is still unproven should be reconciled, and nothing should be re-handled that never left the client.

Right now the lane's "still in doubt" checks for amends are written as `AmendStatus == Unknown || AmendStatus == Unknown`. The second operand is a copy of the first, so the check only ever matches Unknown. This happens in several places. Two are on the inventory restore path, where early amend terms and bound adoption terms are handed to `application.ReconcileAmend`. One is in the entry-replace check that returns true for unresolved commands. Another is the test for external native-atomic amends, and the last is the per-tick reconcile loop. The comment in that loop says entries are dropped once the amend is Rejected, NotSupported or Accepted. So an amend sitting in AcceptedPendingEvidence is supposed to keep being reconciled, but the condition never lets it through.

The second operand was clearly meant to be AcceptedPendingEvidence. The execution layer hands out that status for NativeAtomic and NativeEntryReplace amends that have no confirmation yet. That is the state where the venue accepted the request but the order evidence hasn't caught up, and it is the one most in need of reconciliation after a restore. So in each of those conditions I'm making the second operand AcceptedPendingEvidence and leaving the Unknown half alone. I'm not rewriting them as "not in some terminal set". A negated check would quietly pull in None and NotSent, which must not be reconciled.

The account configuration filters have the same kind of slip, and it changes behaviour. Both the account-global and the per-instrument filters read `!= Rejected && != Unknown && != Rejected && != Confirmed`. Rejected appears twice, NotSent never appears, and Unknown is excluded. So an intent whose outcome is genuinely unknown is never added to `recoverable`, while a NotSent one is, even though it never reached the venue. The fix excludes NotSent, Rejected and Confirmed. That admits Unknown and drops NotSent. I need to check that whatever consumes those recoverable views can handle an Unknown intent, and that no NotSent intent was depending on this path to get sent.

The inventory-issue count repeats Conflict three times alongside Unsupported. Collapsing it to Unsupported or Conflict changes nothing in behaviour. I'm only doing it so the duplicate-operand pattern doesn't hide a real mistake there as well.

Other files need the same cleanup, and they have to agree with the lane. In the contract order UI, the duplicated Rejected checks in the notice text and in the `submitting` flag get collapsed. The duplicated Unknown and Sending checks in the chart overlay and the dragged-ghost code go the same way, along with the repeated Error in the limit-order filter. The replacement-fill tracking had CancelReplace twice and needs NativeEntryReplace as its second route. In the execution layer, the entry-replace receipt normalisation should keep an Accepted receipt only when it is a committed pair on the original native id. The unconditional Accepted-to-Accepted shortcut in the amend status mapping should go too. That shortcut comes after the return that hands out AcceptedPendingEvidence, so it does not keep that status from reaching the lane.

Tests should pin the following. A NativeEntryReplace or NativeAtomic amend in AcceptedPendingEvidence gets `ReconcileAmend` called with the restored terms, both from early amend terms and from bound adoptions. The entry-replace check returns true for it. An external observed native-atomic amend in that state is reported. For account configuration, a current Unknown intent appears among the recoverable views for both the global and the instrument-scoped filter. A NotSent intent does not appear in either. The issue count should be unchanged for Conflict and Unsupported results and should not count any other adoption status.